The ImpactDamage graph does not build against the action nodes it calls. Wherever it collects an output from a node (a set bool, a set game object or float, an inverted vector, a look-at rotation, a pooled particle instance, or a transform), it passes the receiving local by ref, while those nodes appear to declare that argument as out. The graph should build cleanly and keep its existing behaviour: a SetDamage or SetDamageForce signal changes only that value, and something entering on a damage layer is asked for its damage receiver.

Each relay in ImpactDamage follows the same pattern. It declares a local for the node's output, seeds it with a default such as (bool)false, (float)0, default(UnityEngine.GameObject) or default(UnityEngine.Vector3), and calls the node method with that local passed by ref. It then copies the local into graph state, for example local_ShouldDisable_System_Boolean, local_DamageRecipient_UnityEngine_GameObject, Damage, DamageForce, local_68_UnityEngine_Vector3, local_ParticleOrientation_UnityEngine_Quaternion, local_ParticleInstance_UnityEngine_GameObject or local_ParticleParent_UnityEngine_Transform. After that, except in the SetFloat relays, it reads the node's Out, SetTrue or SetFalse flag to decide where to go next.

The build fails because of how these arguments are passed. As I read the node classes, uScriptAct_SetBool.True and False, uScriptAct_SetGameObject.In, uScriptAct_SetFloat.In, uScriptAct_InvertVector3.In, uScriptAct_LookAtQuaternion.In, uScriptAct_GetTransform.In, and both In and Stop on uScriptAct_PlayParticlePooled take their result parameter as out. C# does not let a ref argument bind to an out parameter, so every one of these calls is a compile error. I still need to confirm each signature before editing, because one node declared with ref would need the opposite fix.

I will change the call sites to out and leave the nodes alone. The nodes are shared by other graphs, and the out contract is the accurate one: they produce a value and do not read the incoming one. Switching the nodes to ref would let the build pass, but it would weaken that guarantee and could break other callers. Dropping the by-reference argument and returning a value instead would mean reshaping every node, which is far more than this needs.

The default seeds become redundant with out, because the node has to assign the parameter before it returns. The copy into graph state also happens after the call, exactly as it does now. I will keep the seeds anyway: they do no harm and keep every relay looking the same. One case deserves thought. PlayParticlePooled.Stop must also assign its ParticleInstance output, presumably to null or to the stopped instance. The code after that call compares the result with local_ParticleInstance_UnityEngine_GameObject_previous and re-registers events when the object changes. So whatever Stop assigns flows into that check just as it would have with ref, as long as Stop writes the same value it wrote before. The game-object relays feeding DamageRecipient follow the same pattern and have the same comparison after the call.

Apart from these call sites, the graph needs the members they refer to: the external parameters, the node fields, the locals, and the event wiring. Those live in the other part of the partial class, which declares things like DamageLayers, PoolSignalOnImpact and the string locals "SetDamage", "SetDamageForce" and "GetDamageReceiver". I should check that part for any ref-style call into these same nodes and convert it the same way.

The tests should pin down behaviour, not just compilation. First, sending a SetDamage float signal to the projectile changes Damage and leaves DamageForce unchanged, and a SetDamageForce signal does the reverse. This exercises the SetFloat relays, whose output now arrives through out. Second, when one object on layer 8 (matching DamageLayers) and one object on another layer both trigger-enter the projectile, exactly one GetDamageReceiver signal reaches the layer-8 object, carrying the projectile as its data. That covers the SetGameObject and filtering path.